Three tests in this test class repeat the same setup by hand: make up a unique user name, pay an element in cash for that user, then record a daily cash withdrawal of 100 for today and the current branch. The copies have drifted apart. Only one checks that the payment succeeded, and one uses a different user-name prefix for no clear reason. I want this cash-payment-plus-withdrawal setup written once and used by all three tests, so they stay consistent and a failed payment always stops the test at the point where it happened.

Three tests build the same setup step by step. These are the ticket cancellation test, the pay-and-unpay test on `PagoModelo`, and the return (devolución) test. Each one creates a user string from `codigo()`, calls `PagoModelo().pagar` with `pagoEfectivo(id, monto, usuario)`, and then saves a `RetiroDiario` with `identificador = hoy`, `sucursal = UsuarioLoginCache.sucursalActual`, `montoActual = 100` and that user. Later asserts read the balance back through `retiro(usuario)` or `montoDisponibleRetiro`. The ticket test expects 20 after a payment of 80. The pay/unpay test expects 40 after taking back 60.

The copies are not the same. Only the pay/unpay test wraps `pagar` in `Assert.True`. The other two drop the return value. If the payment failed there, the test would fail later on a withdrawal amount, and the cause would be harder to find. The return test builds its user with a "D" prefix while the others use "U". Nothing in these tests seems to depend on the prefix, because the name only needs to be unique per test. I still need to check that no query or filter in the withdrawal or payment code treats that letter as meaningful.

I'll add a small static helper next to `retiro` in the test class. It takes the element id and the amount, creates the user, asserts that `pagar` returns true, saves the 100 withdrawal, and returns the user name so the test can pass it to `retiro(...)` or `montoDisponibleRetiro`. Returning the user fits better than passing one in, because no caller needs to choose its own name. I'll keep the fixed 100 starting balance inside the helper instead of making it a parameter. Every caller uses 100 today, and the expected values of 20 and 40 rely on it. A parameter would only add noise.

One difference in order matters. In the pay/unpay test, the withdrawal record is currently saved after the `elementoPagado` and `pagosElemento` asserts. With the helper it is saved before them. Those asserts read payment state, not withdrawal state, so saving the withdrawal earlier probably changes nothing. I'll confirm that `guardarRetiroDiario` does not touch the payment rows. In the ticket test the helper call stays where the payment was, after the print-number checks and before `cancelar`, so cancellation still finds a paid ticket with cash to give back.

Each caller then loses its local user declaration and gets the user from the helper. That removes the early `string usuario` lines in the ticket and return tests. In the return test the helper call stays after the `existeDevolucion` false check, so that check still runs before any payment exists.

What the tests must hold is the same as before. Cancelling the ticket returns stock to 0 and leaves 20 in the withdrawal. Unpaying 60 of 100 leaves 40 available and the ticket unpaid. The return flow keeps its stock and cash expectations. The one stricter point is that all three now fail right away if the cash payment is not accepted.